The two places that turn raw ushort channel samples into zero-offset values put an explicit (int) cast on each sample before subtracting ADZero. The cast looks redundant and clutters the conversion. It should be dropped without changing the resulting values or the array type handed to data.Add.

In both the range-driven load using e.From/e.To and the Buffer.From/Buffer.To load, each ushort[] from BranelorDispatcher.GetChannelData<ushort> goes through Array.ConvertAll. The lambda casts each sample to int and then subtracts infoChannelFrame0.ADZero. C# already promotes a ushort operand to int in arithmetic, so when ADZero is int (or short/ushort) the subtraction produces the same int value without the cast. The cast is noise, and it probably triggers a redundant-cast analyzer hint. I will drop it in both spots so the two paths stay identical, rather than leaving one form in each.

The one edge case is ADZero's declared type, which I still need to check. With int, short or ushort, the output is int[] either way and values below zero still come out negative. With uint, the uncast expression would become uint arithmetic and wrap instead of widening to long, so removing the cast would not be a no-op there. A test should feed samples on both sides of ADZero through each path and confirm that the values, including negative ones, and the int[] element type are unchanged.